The forms refer to the simplified and traditional Chinese entries of the shared `_Language` enum by different names. The write-language-pack form uses `Chinese` and `Taiwan`; other forms use `Taiwanese`, `TraditionalChinese`, `TChinese`, `TWchinese` or `TW`. The enum now names these two languages 简体中文 and 繁体中文, so every form must use those names, and the project must build again.

Each form should still show the same texts as before for simplified Chinese, traditional Chinese and every other language (English).

In this form the language check happens in three places. On load it sets the window title, the toolbar buttons and the grid headers in simplified Chinese, traditional Chinese, or by default English. When a language file is chosen, column 1 is first filled from a default file that matches the UI language: `Chinese.lang.default`, `ChineseTW.lang.default` or `English.lang.default` under the mode path. Then the chosen file fills column 2. The `ToolStripButton4` handler shows its USB-only warning the same way when `USB_Com` is false.

All three places compare `Language` against `_Language.Chinese` and `_Language.Taiwan`. Those names no longer match the enum, which now spells the two entries as 简体中文 and 繁体中文. I could add alias members or keep the old names alongside the new ones. That would only keep the current mess alive, because the forms already use several different spellings for traditional Chinese. The better fix is to point every comparison at the two new names.

The branch order and the English fallback do not change. Simplified Chinese is still tested first, then traditional, and anything else gets English. I only swap identifiers and leave the strings and file names alone.

The other forms, such as `Frm_PressCurve`, `Frm_StateDelay`, `Frm_Engine`, `Frm_Module` and `Frm_Alt`, need the same rename. Any form I haven't touched that still uses an old member name will probably fail to compile, so I'll search the whole project for `_Language.`.

A test should do three things. It should set `Language` to 繁体中文 and check that this form's title becomes "寫入語言包" and that `ChineseTW.lang.default` is loaded into column 1. It should repeat the check for 简体中文 with `Chinese.lang.default`. Finally, it should confirm that any other language still gets the English texts and `English.lang.default`.